The page editor mishandles databases. Opening a database (a type 5 media) shows it as a plain template instead of listing its records field by field. Saving then writes a template over the database file. Several other things also go wrong:

- Edits made directly in a field are not saved when the page is left.
- Undo and redo change nothing on screen.
- The list is rebuilt on every keystroke.
- When the player closes, the editor does not notice.
- Focus does not go to the field the player selected.

The editor should show and save a database as a database, keep every edit, and behave as a live editor.

Today `PageEdit` owns two things: a `filename`, and a `TVTTemplateDef` loaded through `TVTTemplateDef().load`. For a media id, it builds the path by prefixing `BraraLinLocalDirectory` to `myApp.getFullName(id)`. Saving serialises that template straight back to the file. Whatever the media really is, it is read and written as a template. A database file, which has fields carrying records plus a `previewDesignID`, is therefore flattened into template form and overwritten on the first save. `myListe` only displays fields. It never sees the object that undo and redo replace, so those two swap `template` while the screen stays unchanged.

I want `myListe` to own the document. I'll give it a load that takes the path and a flag saying whether the file is a database. The flag is true only when the id is non-zero, `myApp.mil` contains it, and its `type` is 5. An id missing from `mil` falls back to template handling rather than throwing. For a database, the list probably expands each record into one editable field per value, as `myXML.editFields` does, and writes it back in database form. `PageEdit` then keeps no copy of its own. Save, save-as, the player launch and `parameters` all go through `myListe.filename` and `myListe.template`. Undo and redo push the restored template into the list so it is shown. I considered keeping the template here and handing it to the list, but that leaves two places deciding the file format. The database case is exactly where they would drift apart.

Paths are changing too. The other panels that resolve a media id are dropping the `BraraLinLocalDirectory` prefix in front of `getFullName`, so I drop it here as well. A media id's path becomes `getFullName(id)` alone. When id is 0, the template is still found by name in `TVTSTemplate`, now under `BraraLinDir`. The player keeps its working directory in `BraraLinLocalDirectory\prive`.

Saving on leave only checked `undoStack.Count`. An edit typed into a field without a prior `putSelection` was therefore dropped. I'll add a `changed` flag:

- `update` and `updatePreview1` set it.
- Undo and redo set it.
- `save` clears it.
- `verifieSiTemplateChange` saves when either the flag is set or undo history exists.

`updatePreview1` currently rebuilds the whole list on every editor change, which is wasteful and probably steals focus. It should only mark the page changed. `update(refresh)` ignored its argument; it will refresh the list only when asked.

`progressTimer` was declared but never created. I'll create it with a one-second interval. On each tick it stops itself and calls `closePlayer` once `myProcess` is null or has exited. Only the editor inside the page-edit window should receive the Pages commands and the player's messages, not the one embedded in the database panel. So on `Loaded`, I register with `myApp.getWPageEdit` only when `PageRTF.FindParent<BDDWindow>` finds no parent. `selectionneChamp` forced index 0 every time. It should keep a selection the player already made, fall back to the first field only when nothing is selected, and focus that row's container when one exists. `selectLine` now takes a `TELREVEXTemplateDefField`, and the database panel's pass-through has to match.

Tests should check that a database file loads as one editable field per record value, with media values carrying their id. They should also check that saving writes it back as a database, keeping its fields, records and `previewDesignID`. It is also worth asserting that undo followed by save persists the restored state. A field edit alone should make `verifieSiTemplateChange` save.